Several places in the MNW2AddIn code assign a value to a local variable only to use it once on the very next line, either passing it to a method or returning it. This clutters the code. The wanted result is to drop these throwaway temporaries across the add-in and leave the behaviour exactly as it is.

In this loop over rows, each row's well ID, top and bottom of perforation, well radius, skin radius and skin K values are read with get_Value and turned to strings. They go into a ConstructionValue held in the local con, which is then added to _constValues and never used again. I can pass the new object straight to _constValues.Add. The arguments and their order stay as they are, so the list ends up with the same contents. The stray curRow.get_Value(TopOfPerf_i) call before it does nothing useful, but I'm leaving it alone in this pass.

This is part of the same tidy-up elsewhere in the add-in: the geoprocessor Delete call, the path-splitting helper, the feature-class lookup, GetTable and the raster opener. Since nothing changes in how the code behaves, the existing tests that check how construction values are read should still pass and need no changes.